When I post a comment on a faction feed item, the new comment appears in the list without my author information: no name or avatar shows until the feed is reloaded. The freshly posted comment should show me as its author right away.

After TalrolioApp.CommentCreateAsync succeeds, the code builds an AccountAuthor from TalrolioApp.CurrentAccount with a JSON serialize/deserialize round trip. It then assigns that author to the local comment object. The item that ends up in the list, though, is the one returned in the result, probably result.item, so the author is attached to an object that is never displayed. The returned item presumably comes back without account filled in, which is why the row shows no author.

The fix is to set the round-tripped author on result.item.account instead of comment.account. I keep the JSON round trip because it is the existing way of turning the current account into an AccountAuthor. The CleanData call and the logic that inserts the item stay unchanged. One thing still needs a look: that result.item is non-null whenever IsSuccess() is true. A test should post a comment and check that the row added to Data carries the current account's author fields.